When a PVP battle or a PVP test run ends, the game always goes to the ordinary run results screen. This happens both when the last room is won or a room is lost, and when the player quits from the pause screen. A PVP battle should end on its own results, which record and upload it. A PVP test should end on its test results, which offer the upload. Without this, those runs are never recorded or offered for upload.

Today the banner's update in GameOverBanner, once the banner is over and the run has ended, sets player.livestats.v to Won and hard-codes Game1.SetNextGameState(GAMESTATE.GameResultsSetUp). The pause screen's quit path does the same with v set false. Neither looks at PlayerLiveStats.GameMode, so PVP and PVPTest runs land on the normal results. I will put one static helper on GameOverBanner that maps the mode to a results screen: PVP goes to PVPResultsSetUp, PVPTest to PVPTestResultsSetUp, and everything else to GameResultsSetUp. Both call sites will use it, so the choice lives in one place and the two ways a run can end cannot drift apart. I am keeping the mapping here rather than branching inline at each site. The banner is where a run's end is decided, and the pause screen can reach it.

The class summary should now say the run opens "its" results. A test should set GameMode to PVPTest, win the last room by killing every enemy with no rooms left, and check that the next state is PVPTestResultsSetUp. It must restore GameMode to Normal in a finally block, since the mode is static and would otherwise leak into other tests. The existing normal-mode win test should still reach GameResultsSetUp.